The text-drawing routine misbehaves in several ways. It can throw when a line break lands at the very end of the string. It mishandles strings ending in a space. It ignores a caller's DT_CALCRECT request, so it draws when only a measurement was asked for. It takes the rotation angle from the wrong font field, so rotated fonts come out at the wrong angle. Measuring, wrapping and rotated output should all work reliably for these inputs.

When the text splits into two lines, the second line is taken from fCountBreak + 1 with length nCount - fCountBreak - 1. If the break index equals nCount, that length is -1 and the start index is past the end, so Substring throws. I clamp the length at zero with Math.Max and the start at nCount with Math.Min, which gives an empty second line. In the width-scanning loop, CalcText only runs when the current character is not a space. If the string ends in a space, the final position is probably never measured, so the loop may not settle on a correct break. I add a second condition: always measure once ByteCount reaches nCount. Skipping spaces is still right everywhere else.

The format translation builds RealFormat from uFormat bit by bit, but it never carries DT_CALCRECT over. A caller asking only for a size therefore gets drawing instead. I copy that bit in the same style as the existing checks. The angle is read from logFont.lfOrientation, but lfEscapement is the field that sets the baseline direction of a rotated font (tenths of a degree, as the comment says). Tests should cover a break at the string end, a string with a trailing space, that DT_CALCRECT returns a size without drawing, and a font with escapement 900.